Marking a block's BlockID as unsupported does nothing when the block is already at revision 200 or higher, so the property still reports as supported. Parsing raw data a second time also piles new scaled data sets onto the old ones. Both should behave correctly so re-reading and toggling support give accurate results.

In SetIsSupported, the "BlockID" case applies Math.Max to the revision whether support is being turned on or off. Turning it on correctly raises the revision to at least 200. Turning it off computes Math.Max(Revision, 100), which can never lower anything, so a block at 200 stays at 200 and BlockID remains supported. The existing comment even states this. I want the false branch to drop a revision of 200 or more to 100 and otherwise keep the Math.Max behaviour, so a revision below 100 is still raised to 100. I'll update the comment to match. A test should set support true, then false, and check that the revision is 100 and BlockID is unsupported. It should also check that a block below 200 still ends up at 100 or its existing value.

Separately, the parsing code reads snScaledDataCount and appends a new CScaledData per entry to moScaledDatas without clearing the collection first. Re-parsing the same object therefore duplicates entries. I'll clear the collection just before the loop. A test should parse the same bytes twice and assert that the count equals snScaledDataCount.